The test classes each carry their own copies of small lookup helpers: fetching a scene object by name, its Rigidbody2D, its position, and placing it. On top of that, `Run.Obj` and `Run.Shown` are written out in full everywhere. The copies have already drifted. MatchTests' `Place` takes only an x, while SceneTests' takes x and y. The noise also makes assertions harder to read. I want the test files to share one set of these helpers, with call sites reading simply as `Obj`, `Body`, `Pos` and `Shown`. No test should change what it checks.

Today ControlTests declares a private static `Body(name)` that calls `Run.Obj(name).GetComponent<Rigidbody2D>()`. It also calls `Run.Shown(...)` and `Run.Obj(...)` with the class prefix. The sibling files repeat the same pattern. SceneTests and FightTests each wrap `Run.Obj` in their own `Obj`. SceneTests, FightTests, MatchTests and ControlTests each define `Body`. SceneTests and MatchTests define `Pos`, and they define `Place` with different signatures. Nothing is wrong at runtime. The problem is duplication, and it invites inconsistency.

My approach is to host these helpers once as static members of `Run` and pull them into each test file with `using static Run;`. That way `Obj`, `Body`, `Shown`, and probably `Pos` and `Place`, resolve without a prefix. I prefer this to a shared base class for the tests. xUnit test classes don't need inheritance, and `Run` already owns `Obj` and `Shown`, so the helpers belong next to them. It also lets me delete the local copies instead of leaving them to shadow the imported ones. A local static with the same name would win over the using-static import, and keeping it would defeat the point. So in ControlTests the local `Body` goes away and the remaining `Run.Shown`/`Run.Obj` calls drop their prefix. Calls like `Run.InRound(...)` can stay qualified; they still compile under the import.

The `Place` mismatch needs care. MatchTests calls it with just x, placing at y = 0. SceneTests passes x and y. A single version on `Run` could take x and an optional y defaulting to 0, which would serve both without changing behaviour. I need to check the other files' call sites before settling the signature. Whatever I add to `Run` must be named exactly `Obj`, `Body`, `Pos`, `Shown` and `Place` for the unqualified calls to bind. I also have to watch for name clashes with members already in the test classes. Examples are SceneTests' `Zoom`, FightTests' `Joint` and MessageTests' `Mesh`, which stay local because they are used in one place. Another is a local variable named `run`, which differs in case and doesn't clash.

Beyond this file, the same import and deletions apply across SceneTests, MatchTests, FightTests, LaunchTests and MessageTests. `Run` itself has to gain the shared `Body`, `Pos` and `Place`. LaunchTests also picks up a new check that exactly one of `P1Face0`/`P1Face1` has its SpriteRenderer enabled, which reads naturally with the bare `Obj`.

For verification, the existing tests are the spec. Every one should build and pass with the same assertions as before. ControlTests' checks stay as they were: angular velocities on the legs, the button lights via `Shown`, and the P2 torso speed matching P1's. If a call site silently bound to a different helper, for instance a `Place` that zeroes y where it shouldn't, the position-sensitive tests would be where it shows.